When the practitioner edits the VAT number field on the ECG form, the generated QR code still carries the stored practitioner VAT number, not the one typed. Also, after editing, the QR code is rebuilt even when the patient has no tax code, unlike the initial load. The QR code should reflect the VAT number currently on screen and follow the same preconditions as the constructor.

In CreaQrCode the payload string falls back to _practitioner.PartitaIva when txtPIVACoop.Text is empty, and it appends _practitioner.PartitaIva again as the last field after transactionID. The form lets the user change txtPIVA, and the handler around SettingsFieldsForPIVACoop calls CreaQrCode to "recreate the QR code with the new information". But because the builder reads the practitioner object rather than the textbox, the edited value never makes it into the code. I'll read txtPIVA.Text in both places. That keeps the cooperative VAT override intact: when txtPIVACoop has text it still wins for that field, and the final field is always the personal VAT from the textbox.

The rebuild handler currently only checks txtPIVA.Text, and its comment admits the patient tax code isn't checked "as it is in the constructor". I'll add the !String.IsNullOrEmpty(_paziente.CodiceFiscale) condition and update the comment so both paths gate the same way. A test should fill txtPIVA with a value differing from _practitioner.PartitaIva and check the payload's VAT fields, both with txtPIVACoop empty and filled, and confirm no rebuild happens for a patient without CodiceFiscale.